Removing a leaf vertex that has more than one incoming edge leaves it attached. Its predecessors keep output edges pointing at a vertex that is no longer in the graph. Only the single-parent case is handled today. The removed leaf should be detached from every predecessor. Separately, clearing the search state between independent searches should also forget the vertices recorded so far, so that later searches start from a clean slate.

The leaf-removal branch runs only when GetInputEdges.Count == 1 and GetOutputEdges.Count == 0. It takes InputEdges[0], removes that edge from the previous vertex's GetOutputEdges and calls RemoveEdge on it. A leaf with two or more parents fails the count check, so none of its input edges is cleaned up. In the test graph, where both top and top2 connect into root, that means the predecessors keep dangling output edges. I'll drop the single-input condition and keep only "no output edges". Then I'll loop over every input edge, unlink it from its out-vertex and call RemoveEdge. A leaf with zero inputs then simply does nothing, which is fine. One thing needs a look: whether RemoveEdge also mutates GetInputEdges while I'm iterating over it. If it does, I need to iterate over a copy.

ClearSearchedVertexes resets the searched flag on each entry in SearchedVertexes but never empties the collection. The list probably grows across searches and keeps stale vertices alive, so I'll clear it after resetting the flags and update the doc comment. The test should assert that top2.GetOutputEdges is empty after removal, alongside the existing check on top.